The cash box form no longer builds because the shared enumerations in InfoCheques now use different member names. The log movement types, the account states and the account types all have new names, and the old names the form still uses are gone. The form should compile against the current enumerations and behave exactly as before. Adding a cash box must still write its log entry. Account searches must still list only active detail accounts. Equity accounts must still go to the credit column alongside liability and income accounts. The same catch-up is needed in the other forms that use these enumerations.

The form currently refers to three members that the InfoCheques enumerations no longer have. After `GuardarCaja()` sets `_IdCaja`, it writes a log entry with `clsInfoBitacoraMovimientos.Tipos.Ingresar`. In two places it opens `frmBusqueda` over `BusquedaCuentas` filtered by `clsInfoCuentas.Estados.Activo`. The first is the account search button. The second is the grid path that runs when a typed account is unknown. It also has two places that decide which column a pre-cash detail amount goes into. Both test `TiposCuenta.Pasivo`, `TiposCuenta.Capital` or `TiposCuenta.Ingreso` and put the amount in `MontoHaber`, with `MontoDebe` set to 0.

None of this logic is wrong. The names simply went stale when the shared enumerations were renamed. From the sibling forms, the mapping is probably this: creation-style log types become `Agregar`, "modify" becomes `Modificar`, "delete" becomes `Eliminar`, the active account state becomes `Activa`, and the equity account type becomes `Patrimonio`. Following that, I use `Agregar` for the new cash box log entry, `Activa` for both account searches, and `Patrimonio` in both debit/credit branches. Each edit is a one-for-one name swap. The conditions, the branch order and the values written to the grid cells stay as they are.

The code suggests an easier route. I could put the old member names back on the enumerations as aliases and leave every caller alone. I am not doing that. Keeping two names for one value would let the vocabulary drift apart again, and the sibling forms are already moving to the new names. Renaming the callers keeps one spelling throughout.

The one edge case that matters is the stored data. Log types, account states and account types are probably persisted as integers. I still need to check that each renamed member kept its numeric value. If any value moved, older log rows or account states would be read back as something else, and a plain rename would hide that. I also need to check that `Patrimonio` means the same thing `Capital` did. If it does not, equity accounts would land in the debit column without any error. Both column-assignment sites have to change together, or the two paths would split lines differently.

Other forms need the same catch-up. The cheque form moves to `Agregar`, `Modificar`, `Eliminar`, `Estados.Nulo` and `Activa`. The accounts form moves to `Todas`, `Agregar`, `Modificar` and `Modulos.CuentasContables`. The invoice payment form moves to `Tipos.Transferencia`. The accounts form's delete path still uses `Tipos.Eliminación`, so I need to check whether that member still exists. Other files that use these enumerations also need a look until the solution builds cleanly.

A test should pin down four things. Saving a new cash box writes one log entry of type `Agregar` in the `Cajas` module, and it carries the new `_IdCaja` and the observations text. Both account searches return only active detail accounts. A pre-cash detail line on an equity, liability or income account fills `MontoHaber` and zeroes `MontoDebe`, in both column-assignment paths. Last, the integer values behind the renamed members should match the values already stored.